The PXI tests find the enumeration and device-info tools through numbered folder names such as "056_DorbelioGartaLinConnectivity" and "047_DorbelioGartaLinConnectivity". The tools now live in directories named after themselves, so the tests must point at those directories to keep running.

Right now EnumServerWritesOneDevicePerPeripheralModule calls Run with "056_DorbelioGartaLinConnectivity", and DeviceInfoListsTheVendorsModularInstruments calls it with "047_DorbelioGartaLinConnectivity". Run probably turns that first argument into a project directory, starts the named executable there and loads the XML file it writes. Those numbered, oddly named folders are going away. The tools move to directories named after the executables, KtPxiEnumServer and KtPxiDeviceInfo. The client tests are moving the same way, for example "004_ConnectionExpertClientComponents" becomes "ConnectionExpert.Client.Components.Theme".

The fix is to pass the new directory names and leave Run, the executable names, the output file names and every assertion as they are. I'm not changing how Run builds paths, because the folder names are the only thing that moved. I still need to check how Run resolves the directory, and whether other tests or build scripts still use the old folder names. After the change, the same three enumerated device resources and the bus values "5" and "6" should still come out. That alone does not show the tests are running the moved tools rather than a leftover copy.